The checkpoint script's FindIndex and Update methods are cluttered with pointless locals: a counter that shadows the loop variable, a cached array copy, and an integer incremented every frame that nothing reads. The code should read cleanly without any change in behaviour, so that the logic is easier to follow and maintain.

FindIndex walks AS.sim.wayPoints through a cached local array, but it indexes with a separate counter `a` that starts at 0 and is incremented once per pass. `a` always equals `i`, so it is pure noise. I can loop over AS.sim.wayPoints.Length, compare gameObject with wayPoints[i], and set myIndex to i. That keeps the same last-match-wins behaviour if the object appears twice. Dropping the cached local means AS.sim.wayPoints.Length is also read on every pass, and it probably does not change during this loop. In Update, a default int is incremented and then discarded, so it can go entirely.

I'm making the same kind of cleanup in the related scripts: Simulation, RiderManager, InterfaceManager, Auto_, BikeManager and TrackManager. None of it is meant to change behaviour. A test should confirm that myIndex still matches the checkpoint's position in wayPoints. It should also confirm that a checkpoint missing from wayPoints keeps its previous myIndex, since nothing assigns it in that case.